Break and continue misbehave inside nested blocks and in some loop kinds. A break or continue sitting inside an inner block, such as `if (x) { break; }` in a loop body, leaves both blocks but only cleans up the innermost one, so variables from the loop body are left behind. Continue in a for loop skips the update expressions, so `for (...; k++) { if (k == 1) continue; }` never finishes. Continue in a do-while goes back to the body without testing the condition. The wanted result is the usual C-like behaviour: every block that is left is cleaned up, for-loop continue runs the updates, and do-while continue tests the condition.

Today a BreakStatement or ContinueStatement compiles to one DestroyVariablesInstruction followed by a jump that the enclosing loop patches later. The comment says why: the jump leaves the block without reaching that block's closing destroy. That reasoning only holds when the break is directly inside the loop body block. Blocks compile as a SaveVariableCountInstruction, then the statements, then a DestroyVariablesInstruction. So a break inside an if block inside the loop body skips two closing destroys but emits only one. The loop body's variables, like `c` or `p` in typical code, are then never dropped on that path, and the save/destroy pairing probably goes out of balance.

The continue targets are also wrong. In the for loop, patched continues go to `index`, the literal true that seeds the condition chain, and that point comes before the updates. A continue therefore skips `k++` and spins forever. In do-while, `index` is the first body instruction, so a continue runs the body again without ever testing the condition. The fix for both is to record where the updates start (right after the body) and where the condition starts in do-while, and patch continues to those points. Breaks keep their current targets. The while loop's continue handling can stay as it is, because its condition already comes first.

For the destroys I want the exact number of blocks between the break and the loop body. I'll keep a blockDepth counter that goes up after the save and down before the destroy in the block case. Before compiling each loop body I'll push the current depth onto a stack, and pop it afterwards. A break or continue then emits one destroy for each level from blockDepth down to, but not including, the saved loop depth. I considered capturing the variable count at loop entry and restoring to it with a single instruction. But each DestroyVariablesInstruction probably pops one saved count, so emitting exactly one per block left keeps that pairing intact without adding a new instruction kind. The stack handles nested loops naturally, because an inner loop's entry hides the outer one while its body compiles. Both the counter and the stack have to be reset when compiling each function, since the compiler instance carries them as fields.

There are some edge cases. A loop whose body is a single statement rather than a block pushes the same depth that the break sees, so no destroy is emitted. That is correct: previously one destroy was emitted there, which would have torn down an outer block's variables. A break with no enclosing loop should keep the old single-destroy behaviour, so with an empty stack I'll treat the loop depth as blockDepth minus one. Conditions and updates are compiled outside the push/pop, so only statements inside the body count.

The loop-body test should grow to cover these paths. One case is a while loop where continue sits inside an inner block after a body variable is declared, checking that `i` still reports 3. Another is a nested for loop breaking from inside an if block, where the count depends on the inner loop stopping when `p > b`. With the cycles 0, 1 and 2, n should come out as 6.

A separate test should cover the continue targets. A for loop that skips `k == 1` must terminate with n equal to 20. A do-while that continues while `m < 5` under the condition `m < 3` must stop at 3, not run the body on to 5. That value shows the condition was tested after the continue.